The registration check caches its answer per player only, with no game type in the key. Whatever answer is computed first for a player is then returned for every game type until the cache is cleared, even though each game type can have its own rule. Lookups should give the correct answer for each game type. Invalidating a player should still drop everything cached for that player.

Right now RegHelper keeps a Dictionary keyed by Poker.NicknameRoom. The lookup builds that key from nickname and room, and if TryGetValue hits, it returns the stored bool. The gameTypeOption parameter plays no part in the key. The existing comment admits the flaw: the first answer is reused for every game type. The fix that follows from the code is to put the game type into the key. A tuple of (NicknameRoom, Model.GameTypeOption) keeps this local, and I don't need a new key type. That assumes GameTypeOption has sensible equality. It's probably an enum, but I should check.

The per-player invalidation method currently calls RemoveIfExists(player) with a single key. With composite keys, one player can own several entries, so it has to remove every entry whose Item1 equals the player. I'll use RemoveAll with a predicate, and I need to confirm that such an extension exists for Dictionary in the common helpers. The public _cache field's declared type changes as well, so anything else that touches _cache directly needs a look. The config-change handler probably clears the whole cache, which stays correct. A test should ask about one player under two game types with different rules and get two different answers. It should also check that invalidating the player removes both entries while leaving other players' entries alone.